The payment-flow tests stop too early. After a bank payment method is saved, the test only checks that the summary page opens, then cancels. It never checks what the summary shows: amount, amount received, exchange rate, tax, total fee, delivery method and the Edit option. Changing the amount from the summary is only checked against the new origin amount, so a stale rate or fee would pass. The on-hold screen is also cancelled without opening its receipt. The tests should cover these screens and confirm that the summary and receipt details are right.

Today the bank-account test taps Siguiente, asserts only "== SummaryPage ==", checks the stored payment method, and then taps cancelButton. The amount-change test asserts that Prep.Quote.OriAmount is 400 and nothing else. The on-hold test asserts the hold message and cancels. Each one leaves the screen it reached without checking it. So a summary that shows wrong numbers, a requote that keeps the old rate or fee, or a receipt with wrong fields would all go unnoticed.

For the summary I want to capture the screen text once, strip "\r", and assert whole label-and-value runs joined by "\n": "Monto\n100.0", "Enviando a\n1711.82", the rate, tax and total-fee block, "Efectivo\nPunto de retiro", and "Editar\nCuenta bancaria". Checking the pairs together pins down the order as well as the values, so a value under the wrong label fails. After that I keep going instead of cancelling. I tap L10, pick "Nuevo destinatario", fill in Rosa Diaz and tap Siguiente. The flow should land on CashPickupHomeDeliveryPage. The user should then have both recipients, with Luis Perez first and Rosa Diaz second, and Prep.RecipientId should point to the new one. That shows an edit started from the summary really carries on with the new recipient.

For the amount change I don't want to hardcode a rate or fee in the test. I ask BackendServer.Store.Price for the same corridor and payer at 400, then compare the amount, Rate and Fee as a single tuple against Prep.Quote. This keeps the test correct if pricing data changes, while still failing if the app keeps the old quote's rate or fee.

For the on-hold screen I tap ViewReceipsstBtn. The name is unclear, but that is the id the test has to use. The screen should be TransferDetails. It should show "Fecha" followed by today's date in "MMM dd" format, upper-cased, in the es-MX culture. It should show "Cualquier sucursal" and should not show "Cuenta\n", because a cash-pickup transfer has no account. The date check can go wrong if the run crosses midnight, and it depends on how es-MX abbreviates months, which probably deserves a look if it fails. Other test files are being changed in the same round to expect Spanish error messages and to cover pickup city and branch selection, so these assertions should follow the same Spanish wording.